When a schema field's name, type name or description holds characters such as quotes, ampersands or angle brackets, the XML written for it is malformed and cannot be read back. Array fields also come out wrong when the word "Field" appears anywhere in their text, for example in the name or description. Saved schema XML should always be well formed and reproduce the field exactly.

Right now GetXmlText builds the element by formatting Name, Type.Name and m_Description straight into attribute values inside double quotes. A description containing a quote ends the attribute early, and an ampersand or less-than sign produces invalid XML. I will pass these three values through System.Security.SecurityElement.Escape, which handles the five XML special characters. The Mandatory and BuilderVisible values stay unescaped because they are written from the flags, not from free text.

The array override has a second problem. It calls Replace("Field", "Array") on the whole base output, so every "Field" in a name, type name or description is changed too. I will instead swap only the leading "<Field" by taking the substring after its length and putting "<Array" in front. The base text always starts with "<Field", so this is reliable. Both branches need the fix: the plain one and the one that later removes the "/" from "/>" so length elements can go inside. Tests should cover a description with quotes, ampersands and angle brackets, and an array whose name or description contains "Field". They should check that the output parses and that those values come back unchanged.